The activity server handlers read the request argument through a repeated, noisy cast of the response's args to a list of objects before indexing. This happens when claiming stone-combine and daily-cost rewards, when recording a group-buy purchase and when claiming a group-buy award. As part of a wider readability cleanup, these handlers should read the argument plainly, with no cast. Behaviour must stay exactly the same: the same id marks the same item as claimed, and the bought count still grows by the requested amount.

Four handlers share one shape: they deserialize the drops from res.value and run them through ServerDrops.Instance.CheckDrop. Then they take the first request argument with ((List<object>)res.args)[0].ToString(). Three of them use it as a string id. They set the matching entry in opStoneCombineQBean.items, opDailyCostQBean.items or opLimitedGroupbuyQBean.items to "1", but only when items is non-null and contains the id. The group-buy purchase handler instead parses the argument with int.Parse and adds it to opLimitedGroupbuyQBean.count. The cast adds nothing a reader needs, and it hides the real intent: take the first arg.

I am replacing each one with res.args[0].ToString(). This only compiles if Response.args is typed as something indexable that yields objects. I still need to check that declaration, and if it is still declared loosely, adjust it alongside this change rather than keep the casts. I prefer tightening the type once over adding a helper method or a local cast in every handler. The other handlers on Response probably follow the same pattern and are worth a look in this cleanup pass.

The edge cases stay the same. An empty args list throws on index 0 as before, and a non-numeric argument still makes int.Parse throw in the purchase handler. The null-items path still skips local recording while the UI callback runs. A test should pin down that a given arg id marks only that entry as "1". It should also check that a purchase argument of 3 raises count by exactly 3.